The sensor-interface enum and the other bridge-protocol enums are getting one consistent set of short member names across the project, but this streaming parser still checks for I2C under the old, long member name. Once the enums are unified, this file no longer builds, and it reads differently from its neighbours, which compare against the short names. The parser should recognise the I2C interface under the unified naming. Every byte-offset step for I2C, SPI and BMI263 packets must stay exactly as it is, so that decoded accel, gyro, temperature, sensor time and interrupt values do not shift.

The parser walks a streaming packet with a running `startPosition`. After each field it advances by a step that depends on the interface. Each step is chosen by comparing `_objBMYAsic.SelectedSensorInterface` to `ESensorInterface.ESENSOR_INTERFACE_I2C`. That comparison comes up in the sensor-time step, the temperature step, the GP-interrupt step, the accel and gyro blocks (including the OIS path), and the sensor-time step in the gyro branch. On I2C the steps are one byte longer, and BMI263 has its own step in the `else if (bmi263)` branch. The comments say the interface check comes first, so on I2C the bmi263 flag has no effect.

The shared enums are being renamed. Code that uses them is moving to `ESensorInterface.SPI` and `I2C`, `EWriteMode.NormalMode` and `BurstMode`, `EWriteRespone.WriteOnly` and `WriteRead`, and new `ESensorInterfaceCS` members. The old `ESENSOR_INTERFACE_I2C` name probably goes away with that, so every reference here has to point at `ESensorInterface.I2C` or the file stops compiling. This file never writes to the sensor, so only the interface comparison concerns it.

I could keep the old name as a second member with the same value, or mark it obsolete, and leave this file alone. That brings back the mixed naming the unification is meant to remove, and the other files are clearly updating their call sites. So I update each comparison in place and keep the plain `==` form and the branch order exactly as they are. I am not refactoring the repeated interface checks into a helper. That would be a good idea, but it would mix a behavioural risk into a rename, and the offsets are fragile.

The main risk is a silent change in meaning. The new `I2C` member has to stand for the same interface the old name did, or every offset shifts by a byte on one path. I still need to check the enum's definition and how `SelectedSensorInterface` is assigned, to confirm that I2C selection still produces this member. I also need to search the rest of the file and the project for remaining uses of the long name. Those include any `.Equals` or `switch` forms, and any settings that are stored or shown by enum name, which could be affected if names are saved as strings. In the OIS accel branch, I2C adds 6 and the other interfaces add nothing at that point. That asymmetry has to survive the rename unchanged.

A test should feed fixed byte buffers through the parser in three setups: I2C, SPI with bmi263 off, and SPI with bmi263 on. It should cover both the OIS and non-OIS branches. It should then assert the decoded accel, gyro, temperature, sensor time and interrupt status values, which pins each offset step. It should also confirm that on I2C with bmi263 set, the I2C step still wins.